In Avisos, the role recipient picker (Destinatarios > Rol) does not show roles correctly. A role created under Configuración > Administración > Roles, such as "Revisor", should appear in the list with its ASIGNAR tick clear, and the seeded role with ASIGNAR 1 should appear ticked. Today the tick column does not read the stored 1/0 values reliably, so users cannot trust what they see when choosing recipients.

In frmNotificacionesSeleccion, the ASIGNAR column of dgvRol is a read-only checkbox column with automatic sorting. Nothing tells it which cell values mean ticked and unticked. The role data probably supplies ASIGNAR as a number (1 or 0), not a boolean. A checkbox column with no TrueValue or FalseValue cannot reliably turn those numbers into a ticked or clear box, so the formatted value comes out wrong or may fail. A role newly made on screen is the clearest case.

I could convert the value to a boolean in the query or in code after binding. But the query may be shared, and casting differs between database engines, so I would rather declare TrueValue = 1 and FalseValue = 0 on the column in the designer. That keeps the mapping next to the column. I still need to check whether a new role can arrive with a null ASIGNAR and how that formats.

The test should build "Revisor" through frmRolesMant, not seed it, so the real creation path is covered. It should wrap showing each form and pressing Aceptar in SinMensajes so no message box appears. Then it should assert that the FormattedValue of ASIGNAR is false for "Revisor" and true for the role with IDROL 1.